The DebugBase classes no longer match the debugger interop interfaces. The newer interop definitions take their flag and field arguments as typed enums, for example the GetInfo fields on IDebugModule2/3 and IDebugStackFrame2/3, and the flags on IDebugProgramProvider2. The struct fields that report valid fields are enums too. Our explicit interface implementations still use uint, so they no longer compile against those interfaces. I want the implementations brought in line with the enum-typed signatures, keeping their current behaviour.

The module's IDebugModule2.GetInfo takes dwFields as uint and immediately casts it to enum_MODULE_INFO_FIELDS. It writes MODULE_INFO.m_dwModuleFlags and dwValidFields through uint casts. IDebugModule3.GetInfo forwards to the IDebugModule2 version, and GetSymbolInfo throws NotImplementedException. Once the interop declares these parameters and struct members as enums, the uint signatures no longer implement the interface members. The casts into the struct fields stop compiling as well.

The fix is to retype the parameters to enum_MODULE_INFO_FIELDS and enum_SYMBOL_SEARCH_INFO_FIELDS, and to assign Flags.Value and moduleValidFields directly. I could leave the inner cast of dwFields to enum_MODULE_INFO_FIELDS in place, since it is now a no-op and harmless. I am keeping this small rather than reworking the logic. The method still overwrites dwValidFields with only the fields it filled, and it still returns S_OK when nothing is filled.

The same retyping applies elsewhere. In the stack frame, EnumProperties takes enum_DEBUGPROP_INFO_FLAGS, GetInfo takes enum_FRAMEINFO_FLAGS, and InterceptCurrentException takes enum_INTERCEPT_EXCEPTION_ACTION. m_dwValidFields is assigned without a cast, and the IDebugStackFrame3 forwarders keep forwarding to the IDebugStackFrame2 members. In the program provider, Flags becomes enum_PROVIDER_FLAGS, and the bit tests and the Fields |= lose their uint casts. Its order stays the same: nodes are written before PFLAG_GET_IS_DEBUGGER_PRESENT returns E_NOTIMPL. Other implementers probably need the same treatment, and I still have to check them. Tests should confirm that the valid-field masks and the return codes are unchanged.